When a collection saves its child entities, each added or modified child goes through the same entry point as a standalone entity save. A child saved as part of a list should instead be saved the way a list save needs. Merge retries and error reporting must keep working as they do today.

Today the collection's save loops call entity.SaveInternal(context) for every added child. It also calls it for modified children, both inside the merge-retry loop and on the path without retries, after DLO.ResolveParentRelationships links the child to Parent.DHO. SaveInternal is the general save, so list saves probably pick up standalone-save behaviour they should not, such as per-entity transaction or event handling. That needs checking against Entity before I settle the details. Rather than add flags to SaveInternal that every caller must think about, I am giving Entity a dedicated SaveForList entry point. Each list call site switches to it, and the collection code stays otherwise the same.

The retry loop matters most. Its comment says a merge conflict is retried with no limit, so SaveForList must still resolve the merge. Otherwise the loop never ends. The path without retries must still let MergeRequiredException reach the caller. The loop comment still names SaveInternal and probably should be updated. Tests should cover three things: saving a collection with added and modified children stores both, a merge conflict inside the retry loop ends, and a conflict on the path without retries reaches the caller.